The washing tutorial's arrow points at the wrong tool bench. It currently picks the first bench whose tool the player could take right now, and that bench is not necessarily the one the car's current washing step needs. Once the sponge step ends, for example, the arrow can keep pointing at the sponge bench instead of moving to the water jet. The arrow should point only at a bench that is serving the car's current mini-game. This matters because it is the first thing a new player follows. I also want a test that covers the whole tutorial from start to finish.

Today `FindToolBench` in the tutorial sequence walks `_toolBenches` in order. It takes the first one where `IsUsable(_player)` is true, sets `_currentTarget` to that bench's transform and clears `IsTargetCar`. The name suggests `IsUsable` only asks whether the player can pick up the tool right now. It says nothing about whether that tool is the one the car's current step wants. A sponge bench that is still reachable would probably win over the water-jet bench even after the car has moved on to rinsing, simply because it comes first in the array. The doc comment, "the first bench whose tool the player can take now", describes exactly that behaviour. So the bug is in the choice of criterion, not in the loop.

The bench already knows whether the car's mini-game for its tool is running, through `IsCarMiniGamePlaying`. Using that as the filter ties the arrow to the car's current step. I could check both that and `IsUsable`, but the arrow is probably only asked for a bench when the player's hands are empty; otherwise it points at the car. Adding `IsUsable` would mostly add ways for the arrow to find nothing at all. I'll make the skip condition `IsCarMiniGamePlaying` alone and reword the comment to say the bench serves the car and that the tool is taken with empty hands. The first-match order and the fields set stay as they are.

The edge case is when no bench is serving the car, for instance before a car has arrived. In that case no bench matches and the method should fall through to its existing failure path. I need to check that the sequence handles that by leaving the arrow hidden, not by pointing at something stale.

The test should cover the whole run rather than just the lookup. First it builds a lane world with a dirty car, the player, and a sponge bench and a water-jet bench. It registers both benches on the main lane and starts a tutorial on that lane. Before the car arrives, the player must be unable to move and the arrow must be hidden. After the car is assigned and has time to settle, the player can move and the arrow targets the sponge bench. Once the player takes the sponge, the arrow targets the car. The player then washes each dirty zone, picks up the jet, rinses, and waits. At that point `IsCarFinished` should be true and the tutorial object should deactivate. Building a second tutorial afterwards must leave it inactive and the player free to move. No exceptions should be recorded in `EngineLoop.Exceptions`.

To avoid rebuilding the washing world, I'll reuse the helpers in `WashingTests`: `DirtyCar`, `Zones`, `Managers`, `Player`, `Bench` and `Go`. Each one goes from private to internal, with no change in behaviour. A small generic factory will build a tutorial with its arrow as a child. It will set `_tutoArrow`, `_player`, `_lane` and `_toolBenches` while the object is inactive, then activate it and step the engine once. The file also needs `CAR.Tools` for the bench types.